When a takeaway order is paid by Eftpos and a label printer is set in the options, the item labels should come out on that printer, just as the kitchen tickets do for the cash order earlier in the same flow. The card-payment test does not check any labels today. Wanted: a card payment with a label printer configured sends the item labels to it, and the test proves this.

Right now the card half of this takeaway test switches `JALRATIX.frmMain.TableTakeawaySelected` to 52 and adds cart item 2. It pays through `btnEftpos` and only checks that the payments row reads "Eftpos 4.0". Nothing in it looks at label printing. So a card payment that never reaches the label printer named in `Constants.optionsDTO.T_printerNameProperty` would still pass. I want the card path to print labels when that option is set. I also want the test to check it from outside: the jobs land in the spool folder as files whose names start with the printer name. I don't want to hook into internal print calls.

For the test, I set the printer name to "ZEBRA Labels" before paying. I add item 3 instead of 2 so the order holds a burger. I check that some "ZEBRA Labels_*" file contains "1* Burger". The expected payment changes to "Eftpos 15.0", which should be the new total. I still need to confirm that item 3 prices to that total and that the label text is really formatted as "1* Burger". I'm dropping the table-52 switch, and I need to check it isn't needed for the card order to be created.

The option is shared static state, so I clear it after the `Using` block and before `main.Dispose()`. That keeps other tests from printing labels. The reset only runs if the assertions pass, so a `Finally` would be more robust.